The service level agreement handler fails with an unhandled error when a request names an ID that does not exist. This happens when un-deleting several agreements at once and when updating a single agreement. These requests should instead return the usual not-found error on the resource, so clients get a meaningful answer rather than a crash. A bad ID in a multi-ID un-delete should not leave the earlier IDs already restored.

In the un-delete path, the handler loops over the IDs from GetUriVariableValueArray("ID"). For each one it calls repository.GetByID and uses the result at once inside a transaction. The existing comment already notes that a null result throws on the next line. The update path has the same gap: GetByID can return null for a missing ID, and data.CopyTo(sla) then throws. Both should answer the way the handler reports errors elsewhere, with an ExtendedResRep wrapping a ServiceLevelAgreementResource and an Errors entry taken from ResourceNotFoundLabels. That means ServiceLevelAgreementNotFoundOrUnDeleted for un-delete and ServiceLevelAgreementNotFoundOrDeleted for update.

For un-delete, I don't want to check inside the existing loop. Each ID is committed in its own transaction, so a missing third ID would return an error after the first two were already restored. I'll read the ID array once and check every ID up front. Only if all are found do I run the existing loop, where the comment can then say the lookup is non-null. This costs a second GetByID per ID, which is acceptable. The lookup stays GetByID rather than GetDeletedByID; I'm not changing that behaviour here.

Tests should cover three cases: a single bad ID in an update returns the not-found error and does not throw; a mixed list in un-delete returns the error and restores nothing; and valid lists still restore everything.